Using the clear-screen item (清屏), or paying 1500 coins for it, should wipe out every enemy exactly the way the level's approach to its end does. Today the item runs its own copy of that logic, separate from the end-of-level clearing in the background manager. The two can drift apart, and the item path does not check for null objects. One shared clearing routine should serve both the level end and the item.

Right now the background manager's update checks whether RunDistance has reached GetEndDistance() minus 20 while istiaoguo is not set. If so, it finds everything tagged "Enemy" and then "QianTing" and sets each NPC's HP to 0. GameSelect has a private QingPing method that does the same for both tags. It has no null guard, and it runs after the effect is spawned, both when QingpingNum is consumed and when 1500 coins are spent. So the same rule lives in two places.

I'll move the loop body into a public method on BackGroundManager and call it from the end-distance branch. GameSelect's two call sites will call it through BackGroundManager._instance, and its private QingPing goes away. I'd rather keep the clearing on the background manager than make GameSelect's version public, because it already owns the end-of-level behaviour and is reachable as a singleton. The null guard still returns from the whole method. Before, that return also skipped the ZDnpc/ZDwj destroy check for that frame. Now it only ends the clearing for that call, and the item path picks up the early-out too. Whether _instance is always set when the item button is pressed still needs a look.

A test should confirm two things. Using the item sets HP to 0 on every object tagged Enemy and QianTing. Crossing end distance minus 20 still does the same without blocking the ZDnpc/ZDwj destruction once the end distance is reached.